Setting ClusterizeBehavior's ItemsSource to null should clear the pins from the map. Today it fails instead, so there is no clean way for a bound view to drop all pins. A null source should behave like an empty one.

When the clusterizer is rebuilt, the behavior creates a new Clusterizer<IGeoLocatable> and initializes it with ItemsSource.Cast<IGeoLocatable>().ToList() at the associated map's ZoomLevel. When ItemsSource is null, that Cast call on the null reference throws. So clearing the source probably never reaches the code that clears the layer, and the old pins stay up. I'll treat null as an empty list at that one point. The existing test already shows an empty list gives an empty layer. I'll also extend the comment that the cast requires IGeoLocatable entries to say that null means no pins. Adding a separate null branch elsewhere would duplicate the layer-clearing logic, and I want to keep a single path.

The test attaches the behavior to a MapCore with a zoom level and bounding rectangle. It hands out Grid pushpins and sets one point, then checks that the first child layer has exactly one pin. Then it sets ItemsSource to null and asserts the layer is empty. That pins down both that nothing throws and that the stale pins are removed.